In the table filter dialog, the two selection-changed handlers for the filter-mode combo boxes cast the selected item to ComboBoxItem a second time each time they read it, even though the local variable already has that type. The redundant casts clutter the code and may trigger analyzer warnings. Please tidy these handlers up without changing how filter conditions and their localized names are recorded.

CmbFilterMode1_SelectionChanged and CmbFilterMode2_SelectionChanged each take the combo's SelectedItem and cast it once into the local comboBoximem, which is declared as ComboBoxItem. They then cast comboBoximem to ComboBoxItem again before reading DataContext, which is turned into an EFilterCondition for FilterCondition1 or FilterCondition2. They cast it again before reading Content, which becomes the localized name used for the tooltip. Those inner casts do nothing. I drop them and use the local directly. The EFilterCondition cast on DataContext stays, because DataContext is an object. The focus calls to tbFilterItem1 and tbFilterItem2 stay as they are.

Behavior doesn't change. If SelectedItem is null, both the old and new code throw at the member access, so this cleanup doesn't add null handling. I'm also not renaming the misspelled local or fixing the stray space before FilterCondition1 and FilterCondition2, to keep the change narrow. There's no new logic to test. A quick manual check that picking a mode still sets the condition and the tooltip text is enough, and a handler test, if one exists, should pass unchanged.